In replayed and new-game dramas, the speaker's name and current line sit loose under the drama layer instead of inside a dialog box. The landscape text can therefore show alongside the portrait one, so a line appears twice. Each orientation's name and line should live in, and hide with, its own dialog.

The drama layer setup in Scenes already loads the DramaLayer prefab and moves drama.ButtonList off to the side, but it leaves talkName, content, talkNameP and contentP where the prefab puts them. Judging by the screen output, that is directly under DramaLayer(Clone), e.g. "DramaLayer(Clone)/content". Those texts don't follow dramaDialog or dramaDialogP, so hiding the landscape dialog doesn't hide its text. I'll reparent each orientation's name and content under its own dialog right after the buttons are placed: talkName and content under drama.dramaDialog, which is already usable as a parent, and talkNameP and contentP under drama.dramaDialogP.transform.

Tests then need updating. The character drama checks in CharactersTests should expect "DramaLayer(Clone)/dramaDialogP/contentP". NewGameTests should assert that "Your first battle begins now." occurs on exactly one screen line. Inside the dialog box the opening line probably wraps, so its search string shrinks to "The skies are at".